Scripts parsed in any style other than Transact-SQL should have their colon-prefixed parameter markers (:name) read as parameters. Today those styles are scanned under the DB2 dialect, which does not handle these markers as the parser expects, so such scripts misparse.

Right now the parser hands the scanner a fixed single quote as the quote character and the per-call delimiter. It picks SQLDialect.SQLServer when the style is DialectOptions.TSql and SQLDialect.DB2 for everything else. The @name markers under TSql are fine. The trouble is the non-TSql path: the DB2 scanner dialect probably does not yield the :name tokens the parser wants. The plain SQLDialect.Ansi dialect reads :name markers, so I map the non-TSql styles to Ansi instead of adding special handling. The TSql branch and the quote and delimiter arguments stay as they are, and I update the comment so it says which marker each style reads.

The token type constants move as part of this: PARAMETER goes from 19 to 18 and COLON_PARAMETER from 20 to 19. Anything that compares token types by raw number instead of by name still needs a look. A test should check three things. A non-TSql statement containing :name yields a COLON_PARAMETER token. A TSql statement with @name still yields PARAMETER. A custom delimiter still splits statements in both styles.